Guilds with join type 3, which need the guild's approval, can't be applied to. Pressing the apply button does nothing, both on a guild found by name in the search and on one picked from the guild list. Players should be able to send a request to these guilds, and the request then waits for approval.

In SearchSocial's apply handler, when m_ApplyStatus is 0, m_JoinType 1 sends a CXMjlmApplyForJoin with m_ApplyType 2. Type 2 sends it only if player.m_teamLevel is at least m_LimitLevel. Type 3 falls through and the click does nothing, and the comment says so on purpose. Social.SendJoinMessage has the same gap for guilds in the list, where it sends m_ApplyType 1. I'm fixing both. The approval step probably belongs to the server, so the client only has to send the same request it sends for type 1. That's why I'm widening the type-1 condition instead of adding a separate branch. The level check stays only for type 2, and the comments need updating to match.

The test should include a type-3 guild in the list and one found through the search. Each should send a 1655 request carrying its id, with type 1 from the list and type 2 from the search. Each button should then turn into Cancel. The count of 1655 sends becomes 3, and the too-low-level guild should still send nothing.